The stepping preset reference class, which holds the step width/height narrowing and widening values, still talks to the data layer through older member names. Undo/redo task access, load-time error and warning reporting, modified-state marking, change notification and transaction recording have all moved on, and sibling classes such as the narrowing reference are being brought in line. This class needs the same treatment so it builds and behaves like its siblings. Undo/redo must keep restoring the right values, bad or unknown attributes must still be reported on the document, and edits must still mark the pattern modified and notify listeners.

The class currently does six things through outdated entry points. In `Process` it reads `dataTaskRef.Element` to find out which property a task concerns. It reads `OldData`/`NewData` from the task after casting it to `IDataTaskRef<int>`. During load it reports problems through `node.ParentDocument().DefaultReport`. The setters call `modifyEnqueue.EnqueueWorkingSchemeChanged()`. `NotifyChanged` raises through `changed.Notify` with `WeakEvent.EventArgs.Create`. The undo step is recorded via `Lanvemex.Undo.PatternDataUndoManager.Instance`. The surrounding data layer now offers these under different names. The narrowing reference is being switched to `Property` and `OldValue`/`NewValue` on the task, and the position base class marks its table with `SetModified()`. So this file is simply out of step.

I want a straight rename to the current members, not a rework. The task-property lookup becomes `Property`, the values become `OldValue`/`NewValue`, and reporting goes through `node.Document.AddError`/`AddWarning`. Modification marking becomes `SetModified()`, raising becomes `FireEvent` with an `EventArgs<SteppingPresetRefProperties>`, and recording goes through `TransactionManager.Instance`. I considered adding a small adapter so the old names keep resolving. That would leave two vocabularies side by side while the sibling classes are being migrated directly, so I won't. I'm writing the transaction manager reference with a `global::` prefix. This class lives in namespace `A`, and the prefix probably guards against `Lanvemex` resolving to something nearer. Whether `EventArgs<T>` and the unqualified `SteppingPresetRefProperties` resolve depends on the file's using directives, which still need a look.

Behaviour must not drift. In `Process`, a task whose property is not a `SteppingPresetRefProperties` still yields null from the `as` and is ignored. An unhandled enum value still falls to the default branch as a malformed task. The cast must stay `IDataTaskRef<int>`, because that is the type the values are recorded as. A mismatch would throw `InvalidCastException`, as the narrowing reference's comment warns for its own types. Undo picks the old value and anything else picks the new one. That condition is unchanged.

On load, a failed `int.TryParse` still leaves the field at 0 and reports `Attribute_value_is_incorrect`. A known name without a case still produces a `not_supported_In_this_version_of_the_application` warning. An unknown attribute still gets `After_update`. A missing Version still adds `Attribute_node_is_missing` and returns false. The setters keep the null check on `modifyEnqueue`. Recording still happens only when `modifyEnqueue` is non-null, and the manager's `Instance?.` keeps a missing manager harmless. Each setter still notifies with its own enum member.

The rest of the migration belongs elsewhere. The narrowing reference gets the same `Process` rename in parallel. The shape line and its position base are being reshaped at the same time. Other reference classes that still use `Element`, `OldData`, `DefaultReport` or `EnqueueWorkingSchemeChanged` probably need the same sweep. I'll search for those names before finishing.

Tests should pin down the following:
- Setting each of the four values inside an open transaction records a step. Undo then restores the old value, and redo reapplies the new one through the int-typed task.
- A task carrying a foreign property enum is ignored.
- Loading a non-numeric attribute adds the incorrect-value error to the node's document and leaves the field at 0.
- An unknown attribute produces a warning.
- A missing Version yields the error and a false return.
- A setter marks the owner modified and raises the changed event with the matching `SteppingPresetRefProperties` value.
- With no `modifyEnqueue` attached, a setter records nothing.